The screenshot-capture code names its temporary texture `listTexture2d`, which suggests a list and says nothing about its purpose, a captured copy of the back buffer. Related code elsewhere has similarly misleading names. I want clear local names so the code is easier to read, with no change in behaviour.

Right now the code resets the viewport to the full back buffer and disposes any earlier screenShot. It then makes a Bgr32 texture the size of the viewport and stores it in a local called listTexture2d. If that texture's Format reports Rgba1010102, it reads the back buffer into a uint array, copies the data into the texture and assigns it to screenShot. Otherwise it disposes the texture and sets screenShot to null. The name has nothing to do with lists, so a reader is left guessing what the object is. I'm renaming it to capture, and that covers every use in this block. Nothing else changes: the format check, the disposal paths and the data handling stay as they are.

I'm doing the same kind of cleanup in the companion files. screenText becomes screenSize, pos1 becomes leaf, angle becomes leafSize, temp becomes range and XSpace becomes row. The leafSize expression also loses its explicit float cast, so I should confirm it still compiles with that variable's declared type. No new test is needed. The build, plus a check that the screenshot backdrop behaves as before, should be enough.